When the flowmeter settings are saved, the file still gets settings that are only CAL settings or only units-entry settings. Only settings that are neither should be written. Calibration belongs in the cal file, and duplicating it in the settings file risks conflicting or stale values.

In the loop over m_clsSettingArray that writes each setting with SettingToFileLineString, the write condition is "mIsCALSetting = False Or mIsUnitsEntrySetting = False". So a setting is skipped only when both flags are true. A CAL-only setting or a units-entry-only setting still lands in the settings file, and the comment above the condition describes that behaviour. What we want is to leave out anything that is a CAL setting or a units-entry setting, because the cal file holds the calibration.

By De Morgan, the fix is to require both flags to be False, which means switching Or to And. I'll keep the non-short-circuit And to match the existing style, since both operands are plain field reads. The comment needs rewriting to state the new rule. GUISettings_CheckSet still runs for every entry, whether or not it is written.

A test should save four settings, one for each flag combination, and confirm that only the one with neither flag appears in the file. The code that loads the settings file probably needs a check too, to make sure it copes with the lines that are no longer there.